The report reader has no way to handle a page break element that carries only a y position and an id. Such documents need to be accepted and laid out as a page break at that position, and the id has to be registered so the break can be looked up. Any other attribute on this element is an error and must be rejected with a clear message instead of being silently ignored.

Report elements in this namespace are built by reading attributes from a DlexReader while parser.WithinTag holds, switching on numeric attribute codes. The page break I need is minimal. It takes y as a float, converted with Length2.FromSingle, and id as a string. Any other code throws a FormulaException saying the pageBreak contains an invalid attribute. I'm making it strict on purpose, so a malformed document fails instead of quietly producing the wrong layout. A page break never holds content, so if the tag isn't self-closed I call CloseTag twice to move past it and store nothing. I'm copying how the reader is handled for other non-self-closed tags, but I still need to check that two calls are correct for this element's form.

For layout, CreateLayoutElement returns the existing layout PageBreakElement. That class needs a new constructor overload that takes this element, copies Y, and registers Id with the DocumentLayout, the same way the existing constructor does. Tests should cover: y and id being read; an unknown attribute throwing; a self-closed tag and an open/close tag both parsing; and the id being registered.